Picking a random loading-screen tip depends on a hard-coded count that has to be kept in step with the size of the tips array by hand. If someone adds a tip, it is either never shown or the bounds drift apart and cause an error. Random selection should always cover exactly the tips that exist.

Right now InitTexts allocates texts as a 19-element array. ShowAndWait, when called with index -1, picks Random.Range(0, 19). Because the int overload excludes the upper bound, that gives 0 through 18, which matches today. But a comment in InitTexts warns that the two numbers have to be changed together. That coupling is the real problem. Growing the array without touching ShowAndWait quietly leaves the new tips out. Shrinking it without touching ShowAndWait sends an out-of-range index into texts[index].

The direct fix is to take the upper bound from texts.Length, so the array is the only source of truth. Then the warning comment in InitTexts is no longer needed, and the comment in ShowAndWait should describe the range generally rather than as 0 to 18. An index passed in explicitly is still used without a check, and I'm leaving that alone. A test should confirm that with index -1, every returned index falls inside the bounds of texts.